The frame-by-frame polling helper that waits until a condition holds or a time limit passes is copied privately into several test classes, including ObjectiveTests and CombatTests. New combat and escort tests need it too. Every game test should be able to use one shared version instead of keeping its own copy.

Right now ObjectiveTests and CombatTests each declare a private static Until that steps Host.Frame in Host.FrameLength increments until the predicate is true or the timeout, 20 seconds by default, runs out. The GameTest base class already has Click, Wait, Find and Shown, so Until belongs there as a protected static member with the same signature. Moving it means the subclass copies have to go. If they stayed, they would hide the base member, or at best sit there as duplicates. Other test classes probably carry the same copy, and I should check for that.

I'll keep the behaviour exactly as it is. It returns quietly when it times out, so callers still need to assert on the condition themselves. The loop checks done() before each frame, which means a condition that is already true costs no frames. The existing callers and the new escort and enemy-car tests should compile and run unchanged against the shared helper.